The solar system content reader has the planet count (16) and the linking-system count (5) hardcoded as bare numbers in its read loops. These should come from the project's shared game limits. That way the reader cannot drift out of step with the size of the SolarSystem arrays or with the other XML readers if those limits ever change.

Today the reader builds a SolarSystem, reads its name, then reads exactly 16 planet name strings into PlanetNames and exactly 5 strings into LinkingSystems. Those counts have to match both the array sizes inside SolarSystem and the number of entries written into the content. Nothing ties the literals to either of them. The galaxy and planet readers have the same problem with 64, 10 and 23. I'm moving all of them onto GameConstants under Library.Constants, so I bring that namespace in here. I use c_MaxPlanets and c_MaxConnectingSystems rather than a per-instance array Length. The count is a property of the serialized format, and reading by array length would quietly mask a mismatch instead of sharing one definition.

The constants must keep the values 16 and 5, or existing content reads misaligned. SolarSystem's arrays should probably be sized from the same constants; that still needs a look. A test should load a known solar system and check that every planet and link name lands in place.